The printed configuration report gets two things wrong. Packet rate and baud rate should print as "Invalid" whenever the unit reports a value the library does not recognise, and that check has to work with the library's current rate enums. The scale factor column is reversed: customer printouts should show only its magnitude, while production printouts should keep the sign technicians need.

Today the constructor stores the print mode and test status. It then checks packet rate and baud rate against one sentinel each: PackRates.Error and BaudRates.UNKNOWN. Anything else is cast to PackRates or BaudRates and handed to navViewLib.packetRateEnumToString or baudRateEnumToString. The rate types now appear to be packetRateDividerEnum and baudRateEnum, so configuration.PacketRateE and BaudRateE can probably go to the converters without a cast. A single-sentinel comparison is also too narrow. A raw value read from the unit that is neither the sentinel nor a defined member would still reach a converter. I will test membership with Enum.IsDefined against each enum, so any undefined value prints "Invalid". That is better than keeping a list of bad values. One edge case still needs a look: if either new enum defines its own error or unknown member, IsDefined accepts it, and the converter decides how it reads.

The scale factor line applies Math.Abs when m_printMode is production. That is backwards. The customer copy is the one that should show the magnitude, and the production copy should keep the signed value. I will change the condition to PrintModeEnum.customer. Tests should pin down these cases: an out-of-range packet rate or baud rate prints "Invalid"; a defined one prints the converter's string; a negative scale factor prints with its sign in production mode and without it in customer mode, using the "F3" format in both.